Blood Price, the first active ability of class 0, draws two dice during the player's turn. Its cost in HP is not checked by any test, so it could stop charging HP unnoticed. The player-turn test should fail unless activating it lowers the player's HP without killing them.

Today the test for Blood Price moves to the player's turn and taps the hand card twice, leaving four dice in hand. It then taps the ActiveAbility button and checks that the hand has six dice, that there are two site dice and that the engine logged no exceptions. Nothing looks at RoleState.Hp, so a Blood Price that drew dice for free would still pass. I record player.RoleState.Hp just before the ability tap and rename the test so its name says the ability costs HP.

I don't want to assert an exact HP value. The cost is a share of max HP applied as damage, and rounding or modifiers could change the amount. The test should allow at most hp - 1, so some HP must be lost, and at least 1, so paying the price never kills the player. The checks on the draw, the site dice and the exceptions stay the same.